Resetting the extensions today only reaches the library manager: ResetExtensionsCommand sends it a ResetCommand and answers once it replies. The configuration editor is never told, so after a project is closed or reset it keeps the previous project's state. The editor's ResetCommand should be sent on every extensions reset, and the reset should be answered only after every extension present on the bus has answered. The editor should be skipped when it is not on the bus, and the reset should still be answered at once when neither extension is there.

Right now the reset handler clears the _initialized flag and checks _hasLibraryManager. If that flag is false it replies with ResetExtensionsResult(false) straight away. Otherwise it sends the library manager's ResetCommand through a single-message channel, and that channel forwards the reply to the caller's ResultChannel. The library manager is the only extension this covers. The configuration editor has a ResetCommand of its own in ConfigurationEditor.Messages, but nothing here sends it, so its state is left behind across a reset.

I'll detect the editor the same way as the library manager. The constructor will check extensionEndPoints against ExtensionEndPoints.EndPointName of the editor's ResetCommand type and keep the result as _hasConfigurationEditor. Two ResetCommand and two ResetResult types are now in play, so I'll pull in the editor's namespace under an alias instead of a plain using, to avoid ambiguous names.

The harder part is answering only once. Sending the two commands one after the other and replying from each callback would send two results, and a single-message result channel should get exactly one. So I'll keep a pending count: one for each extension that is present. Each result callback calls a local function that does Interlocked.Decrement on the count and sends the result only when the count reaches zero. The two replies can arrive on different threads, so the decrement has to be atomic, and the count is a local captured by the closure. If pending starts at zero, the handler answers at once as it does today. The existing catch block stays around the sends. If one send throws after the other has gone out, the count never reaches zero and no reply is sent. I'll note that as a limitation rather than build more machinery for it. The handler sends to the editor first and then to the library manager. The order doesn't matter for correctness, because the reply waits on both. The header comment has to say that both extensions are reset and that missing ones are skipped.

A simpler option would be to await each reply in turn with a TaskCompletionSource. But the bus hands results to channel callbacks, and the existing code already works in that callback style, so a counter that fits that style is the lighter choice.

Tests should cover four cases. With both extensions on the bus, the result is sent exactly once and only after both replies, in either order. With only one extension present, that extension gets its command and the reply follows its answer. With neither present, the reply comes at once. The spy endpoints in the test hosts will probably need to answer the editor's ResetCommand with a ResetResult, or the reset will never complete.